The slot-assignment logic in Paddle's startup code uses the locals playerSlot, playerSlot2 and playerSlot3. From these names you can't tell which player goes to which paddle, or which variable is just the loop item. Rename them so the code reads as what it does: the first joined player, the second joined player, and the slot being checked. Behaviour must stay exactly the same.

Right now the method walks the four entries of GlobalVariables.Instance.PlayerSlots. It keeps the first slot with a player in playerSlot and the second in playerSlot2, and ignores any later ones. Then the left paddle takes playerSlot and returns. The right paddle takes playerSlot2 and sets isAutoControlled when playerSlot2 is null. The comments already describe this plainly, but the numbered names hide it. playerSlot3 looks like a third assignment when it is only the loop item. I'll rename them to firstSlot, secondSlot and slot, which match the comments' "first" and "second" wording.

This is a pure rename of locals, so nothing outside the method changes. assignedSlot, IsLeftSide and isAutoControlled keep their names and meaning. I'm not pulling the loop into a helper or changing the early return, because any restructuring would make it harder to confirm nothing changed. To pin it down, a test should check three things. With no joined players, both paddles get null and the right paddle is automatic. With one player, the left paddle gets it and the right is automatic. With three players, the first two in slot order map left and right and the third is ignored.